In the power-up spawning code of LastPlatformControl, the local variable names contradict what they hold. When a shield, freeze or speed pickup is placed on the upper platform, the variable ends in "D", and when it goes on the lower platform, it ends in "U". Gameplay works, but anyone reading the code gets the wrong idea about which platform is involved, and that is an easy way to introduce bugs later. The names should match the platform they refer to. Nothing about where or when pickups appear should change.

Right now each of the three spawn coroutines for shield, freeze and speed picks `UpOrDown` with `UnityEngine.Random.RandomRange(0, 2)`. For 0, it instantiates the prefab at height 8, just left of `lastPaltformUp`, and parents it there. For 1, it instantiates at height 4 near `lastPaltformDown` and parents it to that platform. Both the logic and the coordinates are fine. The only problem is the names. In the 0 branch the locals are `ShieldD`, `FreezeD` and `SpeedD`, and in the 1 branch they are `ShieldU`, `FreezeU` and `SpeedU`. The suffix says the opposite of the platform the object is placed on.

The mismatch probably comes from the same mix-up of up and down that runs through other scripts in this project. `PollingPlatroms` has a similar crossing: a width value named for one row is applied to the other row's position. `SwapController` has a sound field misspelled as `SpawSound`. I'm cleaning those up too, so that Up and Down names mean the same thing across the scripts that cooperate on platforms. This file is one piece of that.

The fix is to swap the suffixes in each branch, so the object that goes onto `lastPaltformUp` gets the U name and the one on `lastPaltformDown` gets the D name. The variables could instead get longer, more explicit names, or the six near-identical branches could be folded into one helper that takes a prefab and a platform. That would also remove the duplication. However, that is a structural change, and I want this step to be a pure rename that can be verified by eye. The U/D convention already exists in the code. It just needs to be applied correctly. Tidying the duplicated logic, or the `RandomRange` call, can be done separately if at all.

I need to be careful that nothing but identifiers moves. The x offset of -0.2, the heights 8 and 4, the `transform.rotation` of each prefab, the `SetParent` target, and the `StartCoroutine` call that reschedules each spawner all stay exactly as they are. Each local is declared inside its own if or else-if block and is used only on the next line. Because of that, swapping names between branches cannot cause a shadowing conflict or change which object gets parented. Nothing outside these blocks refers to these locals. No inspector field or serialized name is affected, so scene or prefab data won't be disturbed.

For the related edits, the `PollingPlatroms` field renames have to stay consistent. Whichever variable drives the lower row's x offset must keep being set by the same `RandomPos` cases as before, so platform spacing doesn't change. The `SwapController` rename has to cover the field, both `Play()` calls and the assignment in `Start()`. Otherwise the file won't compile.

There isn't much to unit test in a rename. The check that matters is behavioral. A pickup spawned when `UpOrDown` is 0 should still appear at height 8 as a child of the current upper platform, and one spawned when it is 1 should appear at height 4 under the lower platform, for all three power-up types. A quick play session that confirms pickups still appear on both rows and ride along with their platforms is enough. The project also needs to compile cleanly.